Two workflow problems remain in the project form. First, land uses are left with Next, so every default cascades. If the user then comes back and edits a unit amount, leaving the page should count that as a default-driven change and require no remark. Second, after the user picks a value such as the urbanization level and chooses New Project, the form should show an empty project. That means no county (EMFAC ID), no leftover yellow highlight on the urbanization box, and no default totals such as total population once the land use page is reached again.

The existing defaults test walks through project characteristics and land use. It checks that the first land use row stores "Apartments Low Rise" with amount 24 and lot acreage 1.44. It does not cover what happens after the land uses have been left once with every default cascading. I want a later change to LandUseUnitAmount, such as 48, to be treated as a change that only flows through defaults. Leaving for ConstructionPhase should succeed with the remarks text cleared and tblRemarks emptied. If the code asks for a remark there, ChangeToSubModule returns false, so the remark check probably needs to know when the change came from the defaults cascade rather than from user overrides.

The New Project path also looks incomplete. Choosing "Rural" in cbxUrbanizationLevel marks the control yellow, and New Project appears to leave both the highlight and cbxEMFAC_ID populated. It also probably leaves cached default totals, so txtDefaultTotalPopulation still shows text after re-entering characteristics and moving to LandUse. The reset probably has to clear the control colours, the county combo and the default totals, not just the database. I still need to look at what the New Project handler currently resets.

The test should pin down four things. Leaving LandUse after the amount edit returns true without any remark. After New Project, cbxEMFAC_ID.Text is empty. The urbanization box's BackColor is not Yellow. After Project.EnterProjectCharacteristics and moving to LandUse, the default total population field is empty. Each ChangeToSubModule assertion reports TestProgram.Messages so a failure shows why navigation was refused.